When several threads write to the log at the same time, lines can go missing or get garbled in the log file. Every line logged concurrently should arrive intact and complete. This matters because diagnostics from multithreaded code are unreliable otherwise.

Right now WriteToFile checks _logWriter for null, calls WriteLine, and flushes when the level is at or above Level, all with no synchronization. The text reader that reads back the file flushes the same writer, and Dispose disposes it and sets it to null. A StreamWriter is not thread-safe, so interleaved WriteLine calls can corrupt the buffer or drop text. A concurrent Dispose can also null the field between the check and the write. I'm wrapping each of the three touch points in a lock on _syncRoot, so the null check and the use of the writer are atomic. Locking only WriteLine would leave the Flush and Dispose races open.

The test starts from CloseAndClean and runs Parallel.For over 8 workers, each logging 2000 Error lines. It reads the file back with ReadAll and counts lines that match the full bracketed-prefix pattern exactly. That catches both lost lines and torn ones. The count must equal 8 * 2000.